The shared PrineVo control library now exposes its combo box and numeric editor as SydaraComboBox and SydaraNumber, replacing the Adaline* names. The barcode-bar field layout code in EvteRo.BanHang still refers to the old type names, so it no longer builds. It needs to compile against the library and style, size and bind lookups as it does today.

In EvteRo.BanHang, the layout code switches on the control type. For the combo case it sets a white background, the default label font and GrowAndShrink sizing. For numeric editors it right-aligns the text and applies a label color when one is given. AfterAdd assigns LookupKey from attr.LookupType when the control is a combo. All three checks still name AdalineComboBox and AdalineNumber, but across the solution those types are becoming SydaraComboBox and SydaraNumber. So these pattern matches will fail to compile.

The fix is a plain type-name swap in the case label and both is-checks. I'm not adding an alias or compatibility shim, because every other consumer is being renamed the same way. A test or smoke run should confirm that a combo field built from a FieldBarcodeBarAttribute with a LookupType still receives its LookupKey, and that numeric fields are still right-aligned. The rest of the file, such as TextEditor handling, should probably stay as it is, but it still needs a quick look for any other old names.